The last-login date is saved with the device's current culture formatting. If the player's locale or culture changes between sessions, the saved value may no longer parse correctly. The date should be stored so that it reads back reliably under any culture.

The setter for dateOfLastLogin stores the value in PlayerPrefs under "dateOfLastLogin" using the plain DateTime ToString, which formats with the current culture. The existing comment says the value is read back with DateTime.Parse and that both steps must run under the same culture. When they don't, for example after a locale change or when the thread culture differs at load time, day and month can swap or parsing can fail. Rather than pinning both sides to one fixed culture, I'm switching to the "o" round-trip format. It is culture-independent, keeps full precision and the Kind, and DateTime.Parse reads it back under any culture.

The reader probably needs a look too. It should parse with the invariant culture and round-trip styles. Existing installs still hold values in the old culture-specific format, so it should also fall back gracefully when parsing fails. A test should save under one culture, load under another such as en-US versus de-DE, and check the same DateTime comes back.